The seller (agent) window misbehaves in a few edge cases. Deleting a seller number that isn't in the table crashes. Confirming a delete with an empty number field does the same. Pressing Enter in the name field with no number or a zero number goes ahead instead of warning. When the file refuses a new seller, for example because that number was added elsewhere, the rejected row still shows in the grid. Each case should fail quietly or warn, and leave the data consistent.

Del_Agent selects rows by "numero = " plus the converted number and then calls Delete on rows[0] without checking anything. A number that isn't in the table gives an empty array, and the index fails. I'll delete only when the array has rows. The existing GetChanges(DataRowState.Deleted) null check already handles the case where nothing is marked. The delete confirmation in the button handler calls Del_Agent even when numAge is empty, and the Int16 conversion would then throw. So I'll require non-empty text along with the Yes answer. The name field's Enter path checks the name with message 90, then builds a SELECT using Convert.ToInt16(numAge.Text). I'll add a branch before that for an empty or "0" number that shows message 89 and puts focus on numAge. That is probably the same notice the save path gives, and I need to confirm it.

In the add path, the catch sets txtStatus red and shows the exception, but the row that Rows.Add put into the DataSet stays there. Calling RejectChanges on the DataSet inside that catch removes the pending row. Re-reading the table would do the same job with more work. A test should try deleting a missing number, deleting after a cancel, and pressing Enter with no number, and should check that message 89 appears. It should then insert number 5 behind the window's back, try to add it, and assert a red status with no "Luis" row left in the vendedor table.